Reading analyst ratings back from the database fails whenever a stored row has no company name. Some sources simply don't supply one, and the row is saved with a null in that column. Every query that returns ratings should cope with a missing company name and leave it empty rather than throwing. Separately, saving a rating with a price target breaks on machines whose regional settings use a comma as the decimal separator. The generated SQL becomes malformed or holds the wrong value. Price targets must be written the same way whatever the machine's culture.

Each read method in this data-access class builds an AnalystRating from a MySqlDataReader by ordinal. Date comes from column 0, Symbol from 1, CompanyName from 2, BrokerageFirm from 3, Type from 4 and RatingsChange from 5. CompanyName is read with a plain GetString(2), and that throws when the value is DBNull. So a single stored rating with no company name makes the whole query fail, not just that row. The same mapping block appears in six separate readers, so every one of them is affected.

The fix on the read side is to check IsDBNull(2) first and assign null when it is true. I'm only guarding column 2 because the complaint is about the company name. The other string columns may well be NOT NULL in the schema, but I'd want to check the table definition before relying on that. Adding guards everywhere without evidence would only hide real data problems. A shared helper method for the row mapping would be cleaner. Still, the six blocks already repeat the mapping verbatim, and a one-line change in each place keeps this fix small and easy to review. Consolidating them can come later.

The write side builds its SQL with a StringBuilder. For the price target there is an existing convention: NaN means absent and is written as the literal null, and any other value is appended as a numeric literal. StringBuilder.Append(double) formats with the current thread culture. Under a culture such as de-DE, 12.5 becomes "12,5". Inside a VALUES list the comma acts as a column separator, so the statement either has the wrong column count or quietly shifts values. Formatting with CultureInfo.InvariantCulture always produces a period and gives a valid MySQL numeric literal. That needs a using for System.Globalization.

I'm keeping the NaN-to-null convention untouched and only changing how real numbers are formatted. Parameterized commands would avoid both the formatting and the quoting issues entirely. But the insert path is built around string concatenation, and rewriting it is a larger change than this bug calls for. Other edge cases are worth a thought. Infinity would format as "Infinity" under the invariant culture, which MySQL won't accept. That was already true before and probably never occurs for price targets. Large or very small values could come out in exponent notation, such as 1E+20, which MySQL does parse. If other doubles are appended in this class, they should get the same treatment; I should scan the rest of the insert code for any Append on a double.

Tests should cover several things. Each reader method needs to return a rating with CompanyName null when the stored row has a null company name, rather than throwing. A rating with a populated company name must still round-trip unchanged. For the writer, running the insert with the thread culture set to a comma-decimal culture and a price target of something like 12.5 should store exactly 12.5. A NaN price target should still store SQL null.